Saving on the JSON variables editor page does not replace a scope's variables. The posted JSON has no effect, and the old variables stay in place. Editing variables as JSON should take the submitted text and make it the scope's variable set.

In this control, InitializeAsync calls base.InitializeAsync() first. After that it loads the scope's variables with Variables_GetVariablesForScope, fills txtJson, and adds it to Controls inside a Div. The base probably wires up posted-value handling only for controls that are already children. When it runs first, txtJson is not yet in the tree, so the posted JSON is never bound and the save sees nothing new. I'll move the base call to the end, after the editor is added, and leave a comment saying why the order matters. Moving the call is simpler than registering the editor by hand. Anything else the base sets up still needs a look, to confirm it doesn't depend on running before the query.

A test should post new JSON to EditJsonVariablesPage for an application that already has a variable "Old". It should then assert that the scope holds only the posted names, Region and Tier. That proves the post was bound and the old set was replaced.